The private static field that backs the DepthFirstTraversal event on the UBL basic component types is named DepthFirstTraversalEvent1. That name is unclear and breaks the usual camelCase convention for private fields. It should be given a descriptive name, the same one in every such class, so readers can tell it holds the shared handler list. Behaviour must not change.

In DespatchDateType, a private static DepthFirstTraversalDelegate called DepthFirstTraversalEvent1 stores the handlers for every instance. The event's add and remove accessors, which are marked MethodImplOptions.Synchronized, combine delegates into it and take them out. DepthFirstTraversal invokes it when it is not null and then stops, because this type is a leaf with no base class. The only problem is the name: the "1" suffix and the PascalCase form suggest the field might be the event itself or one of several. I will rename it to depthFirstTraversalHandlers and leave the logic alone. I considered turning it into a field-like event, but that would change how the locking works, so the rename is the smaller and safer step.

The field is private, so all references sit in this file. The sibling types (DeliveryDateType, DespatchTimeType, DepartmentType, DateType and others) get the same rename so the naming stays consistent. DepartmentType also calls base.DepthFirstTraversal afterwards, and that call stays as it is. A test should subscribe a handler and check that DepthFirstTraversal calls it once with the expected sender, parent and context. It should also check that after the handler is removed, traversal still runs without it and without error.